After a new web log is added, the navigation bar does not switch to it: the previously selected blog stays selected and its posts (such as "Kept") remain listed. The new blog's pane should be selected, with an empty post list and a blank "New Post" in the editor.

The add flow calls LoadAllWeblogs and then SelectWebLog(editor.NewWebLog). LoadAllWeblogs reads the web logs back from the file, so editor.NewWebLog is not one of the reloaded objects. SelectWebLog also never selects anything: it calls Show() on every WebLogNavigationBar pane. The bar therefore keeps its old selection, and the old blog's posts stay in the list. I will make SelectWebLog match the pane whose WebLog is the given log and set webLogsNavigationBar.SelectedPane to it. The caller will pass the last entry of the reloaded WebLogProvider list instead of the editor's object. Comparing by title would be fragile, so I match on the reloaded object itself.

Rebuilding the panes should also dispose the old ones so they unhook from PropertyChanged. The test will assert three things: the selected pane's text is "Diary", which appears first because the panes are built in reverse; the post list is empty; and the editor title reads "New Post". It will no longer assert that "Kept" is listed.